Mover unit types no longer build alongside the new charm and armor types living in a UnitTemplate.Common namespace, and with armor display info no longer produced by the synthetic armor object itself. Mover units must compile again and still list their overridden armor in their dynamic info, so the unit templates can be exercised in a game world and its tests.

Today the mover base class derives from a fully qualified global::Common.Unit.TGenericUnitTypeFromTemplateWithPV<T>. When it builds its dynamic info, it calls FillDynamicInfo directly on the result of overridedArmor.CreateArmorSynthetic(). Two things are shifting around it. First, a UnitTemplate.Common namespace now exists, so inside UnitTemplate.UnitType a bare "Common." would probably bind to it instead of the root namespace. The avatar type in another file is being switched to global:: for that reason. Second, the armor documentation and info code is moving off TArmorSynthetic onto THelperArmor; TCharmTypeArmor already calls THelperArmor.GetDoc on a synthetic armor.

So I call THelperArmor.FillDynamicInfo(overridedArmor.CreateArmorSynthetic(), dynamicInfoInit) and keep the null check on overridedArmor. I write the base class by its simple name, which relies on a Common.Unit using directive that I still need to confirm. I also fix the dodge comment to point at global::Common.Unit.TUnitType. The other callers of the old FillDynamicInfo need the same switch. A test should check that a mover with an overridden armor still gets that armor's entries in its dynamic info, and gets none without one.